The success page for returns contains a private nested helper class, named `mq`, that builds each row's views and bindings. The name says nothing about what the class does. Anyone reading or changing this page has to trace through long setup code to learn that it produces the per-row layout. I want the helper to have a name that describes its role so the page is easier to maintain. Nothing should change at runtime. Rows should render, resolve their resources and colour their dividers and labels exactly as they do now.

Inside `ReturnSuccessPage` there is a private sealed partial nested class called `mq`. It holds a `parentValues` array and builds a set of views for a row. For each markup extension it uses, it assembles a service provider: a namespace resolver with prefixes such as `resources`, `sharedbravitraresources` and `controls`, a `XamlTypeResolver`, and an `XmlLineInfoProvider` carrying markup positions like (58, 13) or (66, 174). It then calls `ProvideValue` on static resource and reference extensions. The results become converters and sources for colour bindings, including one bound to a frame's OutlineColor. The purpose of the name `mq` is unclear. Judging by what it builds, it is probably the template for the dose rows on this page, so `DoseRowTemplate` is the name I'll give it.

The only places in this file that mention the class by name, apart from its declaration, are the repeated `typeof(ReturnSuccessPage.mq).GetTypeInfo().Assembly` arguments. These go to the `XamlTypeResolver` constructor in every extension setup block, from the unsuffixed one through `_9`. Each one tells the resolver which assembly to use for prefixes that have no assembly name, such as `controls`. All of these have to follow the rename, or the file will not compile.

The code does suggest another option: replace those `typeof` expressions with `typeof(ReturnSuccessPage)`. That also yields the containing assembly and would cut the references to the nested type. I'm not doing that here. I want this to be a pure rename that is easy to review. Keeping the nested type as the anchor means every line changes in exactly one token and behaves identically. A nested type always lives in the same assembly as its outer type, so the resolved assembly cannot differ either way.

Because the class is declared `partial`, other declarations of it probably exist in other files. Those must be renamed in step, or the compiler will treat them as two separate classes and the members will split apart. I also need to find wherever the page creates instances of the class, most likely where it sets up a data template or item template for the rows, and update those. I should search for any string-based or reflection lookups of the name `mq` too, since the compiler would not catch those. I expect none, but it needs a look.

On edge cases: the rename does not touch the namespace resolver entries, the line-info positions, the converter casts, or the order in which `Source` is set before `ProvideValue` on the colour bindings. Lookup failures will still report the same markup positions. The class stays private and sealed, so nothing outside the page can depend on the old name. Visible behaviour should be unchanged.

A test should show that the page still builds its rows after the rename. The rows should be created with the static-resource converters resolved, the reference extensions finding their named elements, and the divider and label colour bindings following the frame's OutlineColor. A check that a `controls:` prefixed type resolves through the type resolver would confirm the assembly argument is still correct.